The sizing code in UiButton's Start is hard to follow. Its locals are named const1, const2, defaultH and defaultW, and the variable called imgRatio actually holds the screen's ratio. I want it readable and clearly named, with exactly the same scaling results.

Start copies btnTexture.height and width into const1 and const2, and Screen.height and width into defaultH and defaultW. It then computes imgRatio from the screen dimensions and imgRatio2 from the texture. If the texture's ratio is smaller than the screen's, it fits to screen height, with the width set to height times the texture ratio. Otherwise it fits to screen width, with the height set to width divided by the texture ratio. Finally it assigns the result to mainTextureScale. The logic is fine, but the names mislead: "imgRatio" describes the screen, and the copies add nothing. I'll drop the copies, read Screen and btnTexture directly, and call the two values screenRatio and imgRatio.

This is a rename only. The comparison stays a strict less-than, the int truncation and the float casts stay the same, and the fields are assigned exactly as before. The mainTextureScale assignment is untouched. A zero-height texture or screen still divides by zero exactly as it does today. No other code should need to change, since only locals move. A test should check that scaledWidth and scaledHeight come out identical to the old values for a texture wider than the screen ratio, one narrower, and one with an equal ratio, which takes the width branch.